In the localized combo-box control, the variable that holds the dictionary key for the baseline value `_startValue` is named `currentKey`. Next to `selectedKey`, that name suggests it holds the current selection, not the start value. The name should say what it holds, so the language-switch logic is easier to read and maintain.

When the language changes, the method saves two keys before it clears `_dictObjects` and `_dictStrings`. One comes from `_startValue` through `_dictObjects`. The other is `selectedKey`, which comes from `cbeValue.SelectedItem`. After the maps are rebuilt with the new localized strings, both keys are turned back into strings, and `_startValue` is reassigned from `_dictStrings`. The first variable is called `currentKey`, but it stores the key of the start value. Having it sit next to `selectedKey` makes the two easy to mix up. I'll rename it `startKey` so it matches the `_startValue` field it comes from and goes back to.

This is a pure rename. The null checks and the order of lookups stay as they are, so behaviour does not change, and existing tests for switching language should still pass without edits. The same cleanup of unclear names is going on in sibling controls, such as `ShipPen` becoming `AxesPen`, `MyPainter` becoming `DateNavigatorPainter`, and the grid locals. This rename fits with that work.